A client that sends the _TerminalProfileFlushItems command gets its answer back only as raw NMEA sentences. FlushList can write itself out with ToNmeaSentenceList, but it cannot be built again from a reply, so each caller would have to walk the FRVAL counts and FRROW rows by hand. That hand-written parsing is easy to get wrong and could drift from the writer's layout. What is wanted is a way to turn the command's reply directly into a FlushList. The list should hold the same flushes, the channels of each flush, and the label results of each channel that the server serialized.

Today FlushList only has a parameterless constructor. The serializer, ToNmeaSentenceList, writes a nested layout. It starts with an FRVAL named FlushCount and then one FRROW per flush. Each flush row is followed by an FRVAL with the channel count and the channel rows. Each channel row is followed by an FRVAL with the result count and the result rows. Nothing reads this layout back. I'll add a constructor that takes the GenericCmd reply and mirrors that structure exactly. That keeps the format knowledge next to the writer, where someone changing one will see the other. Every caller then gets the parse for free.

The reply does not begin with the data. The reply sentence comes first, and there may be route sentences too. So I step through response.ToSentence(i) until I hit an FRVAL whose name is FlushCount. If the sentences run out first, I return with an empty list rather than throw. After that, reading is purely positional. Flush rows give start and end ticks as UTC DateTimes plus a bool. Channel rows give a name, a double, an int and two UTC tick times. Result rows give a label, an int, three doubles and a DateTime written as text, so that field is read with DateTime.Parse rather than from ticks. Each result is appended to its channel, each channel is added to its flush, and each flush goes into m_lstFlush. A truncated reply or a bad field will throw from the FRVAL/FRROW constructors or from a Parse call. I accept that, because a malformed reply should not quietly become partial data. The numbers use plain Parse, so they depend on culture. That should probably be checked against how the writer formats them.

A test should round-trip the data. Build a FlushList with several flushes, including one with zero channels and a channel with zero results. Serialize it into a command that has a leading reply sentence. Parse it back and compare every field, checking in particular the UTC kind on the times and the result timestamps. A second test should cover a reply with no FlushCount sentence and expect an empty list.